Several player-data bugs need fixing together. When an achievement is added after a save was written, loading that save shows it at its second step instead of its first. Drawing the five daily missions freezes when fewer than five are unlocked. A pause that ends up not saving can stop later pause saves from happening. Overflowing a full inventory stack puts the whole added amount in the new stack instead of the leftover. Loaded buildings lose their id. Some build-count checks are off by one. An all-zero money string turns into an empty string.

The achievement problem is the one I most want a test for. In the load loop the stage index `count` starts at 1. Inside `if (Data.Count > indexNum)` it is probably replaced by the saved CurrentProcess minus one. An achievement the save does not hold never enters that branch, so it keeps stage 1 and skips its first step. The read guard below it then uses `Data.Count >= indexNum`, which lets `indexNum == Data.Count` through and reads a missing element that SimpleJSON returns as an empty node. I'll start `count` at 0 and make the guard `>`, matching the check above, so a new achievement is left alone and starts fresh. Starting at 0 is better than adding a special case later, because 0 is the correct default and the saved-process path sets its own value anyway. The test should write a game, remove one achievement key (A4) from the saved achievement JSON, load it, and check that A4 shows step 0.

Nearby, the Play branch calls `nodeObj.SetEvent()` before `targetMission` is set. Whatever SetEvent wires up probably reads the target, so I'll set the target first and then refresh the node's UI so it shows that mission.

For the daily draw, the loop picks a random index in [0, indexCount) and steps `i` back on a repeat. With fewer than five unlocked it can never find a new index and loops forever. I'll cap the loop at `i < indexCount` so every unlocked mission is drawn once. I'd rather bound the loop than pad the list, because the caller can cope with fewer than five entries more easily than with duplicates. The edge case is indexCount of zero, where the loop just doesn't run.

For the pause save, `isPauseSave` is set to true before the quit check and the other early returns. A pause that bails out still marks itself as saved, so probably the next real pause is skipped until something resets the flag. I'll set the flag only after all the guards pass, right before SaveTime.

In `PlayerStorageAddAmountLast`, the last stack is capped at the max and a new stack is added. The new stack then gets `amount` when it should get the overflow. I have to work out the leftover before overwriting the old stack's amount, because after the overwrite the old value is gone. With the documented example (max 99, stack 95, plus 10) the new stack should hold 6, and the summary comment should say so. `PlayerBuildContain` and `PlayerBuildContainNum` use `Count >= id` to check an index, which accepts one past the end. That should be `>`.

The load-time `PlayerSetBuildData` overload takes an `id` but never assigns it, so every loaded building keeps the default Id. I'll assign it and fix the summary comment. Last, `removeZeroMoney` counts leading zeros and takes `Substring(offset)`, so "000" becomes empty. Clamping the offset to `Length - 1` keeps a single "0". Strings of length 1 are still returned unchanged, as before. A test could also cover the 95+10 split and the "000" case, but the achievement test is the one that exercises save loading from start to finish.